In the gift catalogue, gifts loaded from the locally stored copy after a refresh are not reliably ordered by points, so a cheaper gift can appear after a dearer one. A category's gifts should always be listed by ascending points, whichever source fills the list.

The stored-copy path probably sorts each category's gifts with DBGift's CompareTo. That method returns 0 when GiftPoints is less than or equal to the other's and 1 otherwise, so it never reports "less than". A sort using it gets an inconsistent comparer and can leave gifts in any order. I'll make it simply return GiftPoints.CompareTo(other.GiftPoints). The date comparers on the other entities have a related flaw: they return -1 for equal dates, so equal items compare as less than each other both ways. I'll rewrite them as reversed DateTime.CompareTo calls, which keeps them newest-first. I won't patch call sites; fixing the comparers covers every sort that uses them.

The existing catalogue test probably only reaches the server path, so it needs a case where the order is visible. I'll set ServerData.Gifts[1].GiftPoints to 150 so two gifts in category 1 differ clearly. Then I go back and tap Refresh so the list is likely rebuilt from the stored copy. Opening category 1 again, I'll check that the page title still reads Casa and that "150 punti" appears before "200 punti". One weakness: IndexOf returns -1 when the text is missing, so the ordering assert alone would pass if "150 punti" were absent. It is worth confirming that the earlier checks already show both values.